The V2rocket class still has stray "BT-13" marker comments around the upgrade-kill counting in the kill handling and around the save-file integrity string in the save and load routines. They are meaningless to readers and clutter the code. Please remove them so the code reads cleanly, without changing any behaviour.

The markers are bare comments. An opening "BT-13" comment sits above the increment of globals.aunlockedupgradekills, with a matching "BT-13 end" after the block that resets the counter to zero. Another opening marker appears above the hash string built in saveV2Vars, and one more above the md5 read in the load path, which closes with an end marker after the SaveFileCorrupt branch. None of them explains anything. The descriptive comments beside them already say what matters: the kill-goal progression, and the rule that the load string must be built exactly as in saveV2Vars. I keep those and delete only the tag lines.

Because only comments go, compiled behaviour stays identical. The hash strings, the field order written and read, and the upgrade-point logic are all untouched, so existing saves keep loading. The only care needed is not to disturb neighbouring code or blank lines in ways that hurt readability. No test changes are needed. A quick build and a save-then-load round trip would confirm nothing shifted. It is probably worth searching the rest of the project for other "BT-13" tags, but that is outside this file.